The player's commands, such as click and show, can only reach the first object with a given name or path. Cloned rows like several 任务条(Clone) all share one path, so tests cannot click or inspect the second or third copy. They fall back to raw Engine lookups with child indexes. I want a way to pick a specific copy by its position.

Right now Find takes a name, tries Engine.Find(name, false) and then Engine.Find(name, true), and throws "no object" if both come back null. It always returns the first match. Task rows built from one prefab all end up as 任务条(Clone), so anything past the first is out of reach. The character tests get around this with a helper that walks the children of jobshow. I want those tests to say "click 任务条(Clone)#2 guaji" and "show 任务条(Clone)#2" instead. The suffix is NAME#N, parsed from the last '#'. I only treat it as an index when the mark is past position 0 and the part after it parses as an int. Otherwise the whole name stays as typed and nth is 1, so names that happen to contain '#' still work.

Engine.Find needs a third parameter for the nth match, and it has to count the matches. That probably needs a look in Engine itself. The tests should check that a bare name and #2 reach different rows, with the BtnTx text telling them apart, and that a bare name still finds the first copy.